Several mission goals can't be tracked yet. Nothing tells the mission system whether a run is taking place inside a rift, and the distance the hero covers is never reported to it. Missions that depend on being in or out of a rift, or on distance travelled, should count correctly during a run.

At run start, GameHelper reads `Progress` and stores `progress.rift` in `riftLevel`, but never tells `MissionMaster2` about it. During movement it accumulates `fractionalDistance`, splits off the whole part into `whole`, and adds that to `distance`. Again, no mission counter hears about it. Other gameplay code is being wired up the same way, with event calls for doors, pinatas, power states and kills. So this file needs the rift state and distance hooks.

I call `MissionMaster2.Call` with "InRift" or "notInRift" right after `riftLevel` is set. I use the `riftLevel > 0` test so both outcomes produce an event and a mission can key on either one. For distance I call `MissionMaster2.Increment("distanceCovered", whole)` right after `distance += whole`, passing only the integer part, so the mission total matches `distance` exactly. `whole` is often 0. I still need to check whether `Increment` treats a zero increment as a no-op, or whether I should guard that call. A test should check that the mission distance equals `distance` after many steps, and that the rift event matches `progress.rift`.